When a formset is saved through the web repository, the record written to the store is missing the metadata prepared for the save, such as the saved count. Anyone loading the stored formset later sees stale or absent metadata. The persisted data should include these updates.

Right now the save path resolves or creates the FormsetDescriptor, then calls _accessor.Save on the form data and commits attachments if that returns true. Only after that does it run MetadataSynchronizer.PrepareForSave and FormsetMetadata.UpdateFormVersionsInUse. The existing comment even notes that the persisted data does not include these updates. So values like the saved count and the form versions in use land in the in-memory object and in the descriptor merge, but never in what the accessor writes. The fix is to move both preparation calls ahead of _accessor.Save. I keep MergeMetadata and UpdateFormsetDescriptor after the save. They still read the same prepared data, so the descriptor should still get the updates.

One thing to check: PrepareForSave now runs even when Save returns false. That probably matches what happened before, since the calls were unconditional then too, but I want to confirm that mutating data on a failed save is harmless. The test should save through FormsetRepositoryFactory against a real FileDataAccessor. It should then load the record straight from the accessor and assert that a cell value round-trips and that StorageMetadata.SavedCount exists and equals 1.